The generated CompanyTypeProfileManagementBulkActionControllerGenerated is split across several files, but the pieces do not agree with each other. Some are declared non-partial, one names its base class with a different qualification, and members are repeated or accessed inconsistently. So the controller does not compile as one class. I want the pieces to form a single coherent class so the bulk-action screen builds and works again.

In this file the class is declared `public abstract class` with no `partial` modifier. The grid-row file declares it the same way, and another file already declares it `abstract partial`. Because the modifier is missing here, the compiler sees two conflicting definitions rather than one class. This file also declares the four grid-title spans `_tblMainTableTrRowMiddleTdCell1TblFormTrTitleRowTdCell1SpnAdvancedSearchTitle`, `...SpnQuickSearchTitle`, `...SpnFilteringOver` and `...SpnGridTitleEnd`. Once the pieces merge, these probably collide with declarations elsewhere, so I drop them from here. The row-cell file's `AREA_NAME` constant goes for the same reason.

I still need to confirm that every piece names the same base, `CommunityManagementControllerBase<CompanyTypeProfileManagementBulkActionModel>`. The action methods read `_model` directly, and I switch them to the `Model` property, presumably exposed by the base. After that, the spans and `AREA_NAME` need a check that they are declared exactly once and that `SetUpGridTitle` still resolves them. A build of the whole project is the real test. A smoke run of the activate and deactivate actions should then confirm that `Model.CurrentPageName` and `CompanyTypeProfilesSelected` get set.